The page at /Company/Test saves the form of a fixed user, yet any signed-in user, including a plain firm account, can open it and use it. It should be open only to administrators. The field helper also passes its input type under the wrong attribute name.

The Test page class carries only a Route attribute, so the router renders it for anyone who navigates there, and its form saves data for a fixed user. I want to restrict it by role at the page level, so I am adding an Authorize attribute with Roles set to "Administrators". That keeps the page's own logic unchanged. It probably relies on the app routing through an authorizing route view that shows the sign-in prompt instead of the page. That still needs a look in App. The test should pin this down: a user in the "Firma" role who navigates to /Company/Test sees "anmelden" and no #namez1 field, while rendering the component directly still saves the form.

In the same render-tree helper, the optional typeOf value is added as "typeof". The attribute the input expects is "type", so the value probably never reaches it. I am keeping the sequence number 10 and renaming only the attribute to "type".